Every call to Localization.GetString builds a new ResourceManager for the given assembly, even for repeated lookups in the same assembly. This is wasteful for a frequent UI-string lookup. Each assembly's resource manager should be reused, while returned strings and fallback behaviour stay unchanged.

GetString currently constructs a ResourceManager for "Ac.Mui.Strings" on the passed assembly every time, and then asks it for the code in the culture from ConfigAppDomain.GetDesiredLanguage(), falling back to defaultValue. A ResourceManager keeps its own resource sets internally, so making a fresh one per call throws away that cache and redoes the setup work on every lookup. I will keep a static dictionary keyed by Assembly. On a miss it creates and stores the manager; on a hit it reuses the stored one. Keying by assembly matters because different callers pass different assemblies.

The culture is still resolved on each call, so a language change still takes effect. The plain Dictionary is not synchronized. If GetString can be called from several threads, that needs a look. A test should confirm that repeated calls with the same assembly return the same strings, that two assemblies resolve independently, and that missing codes still yield defaultValue.